The view-model source files in the method-of-work UI carry many using directives for namespaces they no longer reference. This leftover clutter hides the files' real dependencies and produces IDE warnings. The imports should be trimmed to what each file actually uses, with no change in behaviour.

In this view-model file, several imports appear to be unused: BriraLin.RAC.Core.DB.AppLib, Core.DB.Configuration, Core.EcmUtil, UserInterfaces.UI.ComponentModels and UserInterfaces.Util. They are probably left over from code that has since been moved or deleted. The ones the file still needs stay: the Component, Component.Types, MethodOfWork and MethodOfWork.ChapterItem namespaces, the MethodsViewModelsImp Interfaces and MethodData namespaces, and Microsoft.Win32. The same kind of cleanup applies across the sibling MethodProvider, MethodHandlers, MethodHandlersBackUp, MethodSelect and MethodsManage files.

I only remove using directives and do not touch any code. Renaming or restructuring is not what this cleanup is about. The main risk is extension methods or attribute types that resolve only through one of the dropped namespaces, because that dependency is not visible from type names in the body. So the real check is that the whole solution still compiles with no new errors. Separately, because other files lose namespaces like Core.DB.Methods and RacGlobals, I should still confirm no project reference turns dead or gets pruned by mistake. There is no runtime behaviour to test.